In the profile screen, after deleting a profile and then pressing Select, the game acts on the profile that was just deleted instead of the one still in use. Select should keep the current profile active, and the deleted one must stay gone.

ProfileController keeps a selectedProfile field that points at the highlighted entry. When I press Delete and confirm, SecurePlayerPrefs.DeleteProfile removes that profile and RefreshProfileList redraws the list. But selectedProfile still holds the deleted name. A later press on Select therefore works on a profile that no longer exists. It probably switches to it, or creates it again as an empty entry. The fix is to set selectedProfile from SecurePlayerPrefs.SelectedProfile once the delete succeeds and before the refresh. That way the field matches the profile in use, which the screen only allows to be the one that is not deleted. Clearing the field to nothing would be another option. But then Select would have no target, and the profile in use is the natural default.

The save test should extend the delete flow. The user selects Player, deletes Captain, confirms with YesButton, and then presses SelectButton. After that, SecurePlayerPrefs.SelectedProfile must be "Player". After a short wait, GetProfiles must still return only Player, so the delete is not undone.